The client library can only manage the terminal's user-info records: card, PIN, admin flag, group, schedule and similar fields. It has no way to work with enrolled subjects, meaning names, Wiegand fields, left and right eye templates, access flag and match-until date.

It also cannot read the subject record version, list users page by page, ask whether a template is already enrolled, or trigger storage cleanup on the service. Without these, integrators cannot keep subjects in sync with the device.

The operations layer should cover subjects, using the same connection handling and error reporting that callers rely on today.

The current operations class, UserInfoOperations, wraps the user-info endpoints. GetAllUserInfo fetches pages from 1 upward until HasMore is false or a page comes back empty or null. The by-uuid and by-card lookups and the delete and update calls turn an EndpointNotFoundException whose inner message contains "404" into an ArgumentException. AddUserInfo does the same for a ProtocolException containing "409". Every other failure goes to HandleException on the locked connection. Two private converters copy UserInfo and UserInfoData field by field. The class also pulls in several ServiceModel namespaces it never really needs.

The need is that the service we talk to now works in terms of subjects, not user-info records. Subjects carry names, Wiegand data, eye templates, an access flag and a match-until value. There are also service-level calls: a record version, a lightweight user list, a duplicate-template check and a vacuum. Extending the user-info class does not fit, because only the uuid carries over. I am replacing it with an internal subject operations class built on the same OperationsBase and locked connection.

I deliberately keep the existing conventions instead of inventing new ones. Each public call runs CheckConnection first and passes the connection's Lock. Failures are routed through HandleException. The same message-text checks map "404" to "Subject … does not exist" and "409" to "Subject … already exists", so callers see familiar ArgumentExceptions. Both paged calls reuse the existing loop shape, where null responses, null Items, empty pages or HasMore false all end the loop. The user list asks for a fixed page size of 1000. The subject list passes no size and leaves that to the server. I drop the unused ServiceModel usings and the Packets using, and I qualify the exception and packet types where I use them.

Several edge cases need a decision. If HandleException returns rather than throws, GetRecordVersion returns -1, IsExistTemplate returns an empty string and GetSubject returns null. Templates travel as Base64 strings. When converting to the packet, a null EnrolTemplate or a null eye side leaves that field unset, so we never send empty Base64. When converting back, a null or zero-length string becomes a null byte array, so a missing eye round-trips as null. RecordVersion is always sent as 0 from this client. UpdateSubject sends SubjectUID both as the key and inside the body, matching how the old update used the record's own uuid.

Around this class, the client contract needs members with the names and shapes I call: GetSubjectRecordVersion, GetUserList with page and size, GetSubjects, GetSubject, VacuumService, IsExistTemplate, AddSubject, DeleteSubject and UpdateSubject. It also needs packet types for subject data, the record version, the simple user entry and the duplicate-UUID response. The public Subject, User and EnrolTemplate entities have to exist with the fields I map. Anything that constructed or called UserInfoOperations probably needs to switch over, and I still need to check where that happens.

Tests should pin down several things. Subject conversion should round-trip, with one or both eye templates null. Paging should stop on HasMore false, on an empty page and on a null response, and keep the items already gathered. A 404 on get, delete or update should surface as ArgumentException naming the subject, and a 409 on add should report that it already exists. UpdateSubject should pass the subject's UID as the key, and the user list should request 1000 per page.